On the Add Yield page, the material category, material and unit dropdowns can keep stale entries when there is no data to load. They should show only their "-- เลือก… --" placeholder in that case, so users cannot pick an outdated item.

Each of the three loaders, for ddlmaterialdept, ddlMaterial and ddlUnitName, binds _list to its dropdown when there is data. Otherwise it inserts a placeholder at index 0 with value 0. That fallback never empties the control. Probably these loaders run again on postback, for example when a parent selection changes and the next dropdown is refilled. In that case the items from the earlier bind stay below the new placeholder. Repeated empty loads may also stack several placeholders.

The fix I'll use is to clear Items in the else branch before inserting the placeholder. It keeps each method's structure and touches only the branch that misbehaves. Other options, such as binding an empty list or clearing at the call sites, would change more than needed. The bind branch stays as it is. A test should load a dropdown with data, then trigger the empty case and check that the control holds exactly one item: the placeholder, with value 0.